The camera animation component misbehaves in two ways. It stays subscribed to the static weapon state event after it is destroyed, so reloading the scene leaves stale listeners. It also times the animator switch-off from the previous clip's length instead of the clip it just started. Both should behave correctly.

SwichAnimation is probably subscribed to BHWeaponEventAggregator.stateEvent when the component starts up. That event is static and outlives the scene, and nothing ever unsubscribes. After a reload, the event still calls into the destroyed instance, and the listeners pile up. PickUpEvents has the same problem with its static events, so I am fixing both the same way: an OnDestroy that removes exactly the listener that was added. I chose that over clearing the whole event, because other subscribers may share it.

The second bug is in the coroutine. After animator.Play, GetCurrentAnimatorStateInfo(0) is read straight away. Play only takes effect on the animator's next update, so the length returned belongs to the old state. Yielding a single frame before reading fixes it, at the cost of one extra frame of delay. A test should reload the scene and fire the event without errors or duplicate calls, and check that the wait matches the new clip's length.